The gameplay tests do not check enough. Line and surround bonuses are checked for clearing their cells and for the score, but nothing confirms that the right visual effect plays, or how many instances of it appear. In the match test, only the live cubes' names are set, and their tags are left alone. Answering "No" to the quit prompt is also not checked for leaving a message window behind. The tests should catch these visual and UI regressions, and the cloud test should stop relying on the exact wording of an error message.

Right now `LineAndSurroundBonusesClearTheirCellsScoreAndRefill` adds a bonus at 4,6 and taps it. It then checks that the cells are cleared and the score is right. It never checks the effect that shows up. I want each case to state which effect object it expects and how many: a line effect for types 0 and 3, and a splat effect for type 2. The simplest probe is to count scene Transforms whose name starts with the effect name, using `FindObjectsOfType<Transform>()`. The counts depend on how many clones the bonus spawns and on when the check runs. The line cases are checked after a second tap, while the splat case runs after "wait 0.4". So the InlineData carries the name and the count next to the existing command. I'll probably need to make sure spawned effects get names that start with those prefixes.

In the earlier match test, every live cube is renamed to "1" so only the chosen pair matches. The matching logic may also look at the tag, so I'll set each cube's tag to "box" as well. That keeps the setup consistent with whatever the game compares. The "box" tag has to exist in the project's tag list, otherwise assigning it throws.

For the pause dialog, `Driver.Run("click No")` already returns output, and I'll assert it contains no "Message". That pins down that dismissing doesn't pop another window. Separately, the cloud test's check on the error text changes from containing "empty" to just being non-empty, because the exact wording isn't something to lock in.